The transfer-to-stock-card check (`Sprawdz_dok_`) still refers to the document tables through `MelvoNia.Model` and to the shared called programs through `MelvoNia.AllPrograms`. Those tables and program interfaces now live under `LannoDex` and `EMat.AllPrograms`, and related programs are being moved over to them too. This file needs the same move, so the project keeps building and every program uses one set of types. The check's behaviour must not change. It has to run the same lookups, show the same messages and make the same decision on whether the transfer stops.

`Sprawdz_dok_` checks one row of `tableROB_Przekaz` before it is transferred. It looks the row up in Dokoper, the plant, store and document-symbol dictionaries, SDokM, the conversion table, StanKoszMPK and the event group and event tables. For a failed lookup it may call the message program `IiKomunikat_Plus_zabezp_` with a Polish text that includes values from the row. For consumption documents it may also call `ICzy_konto_ma_urzadz_PROC` to find out whether the MPK account carries events. Every table field is declared and created with a fully qualified `MelvoNia.Model.Table...` type. Every program is obtained through `ClassRepository.Repository.Provide<MelvoNia.AllPrograms.I...>(this)`. The file also has using directives for both namespaces.

The cause is simple. The table classes and the program interfaces now belong to `LannoDex` and `EMat.AllPrograms`. Other programs are being switched at the same time, including the VELRORIX print, the inventory-difference posting and the document confirmation. Any file still naming `MelvoNia.Model` or `MelvoNia.AllPrograms` either fails to build or ends up with a second set of types. So every qualified name here has to point at the new home. That covers the ten table fields (ROB_Przekaz, Dokoper, SZakl, SMag, SDok, SDokM, NTpkKonwersja, StanKoszMPK, GR_zdarzen and SL_zdarzen), the two using directives and each `Provide<>` type argument.

I could drop the qualifiers and lean on the using directives alone. The file, like its siblings, spells the type out in full on every declaration and every `Provide<>`, though. Keeping that form keeps it in line with the other programs being changed the same way. It also guards against a short name like `TableDokoper` or `IiKomunikat_Plus_zabezp_` resolving to something else if more than one imported namespace has a type by that name. A namespace alias would add a name found nowhere else, so I am doing a plain rename. The class's own namespace, `MelvoNia.Przekazanie_na_kart_mag_PROG`, stays as it is. Only the references to the moved types change.

Nothing else in the logic moves. The field names, the `DataEngine` data sources, the message strings and their format pictures such as "###P0Z0" and "#3P0Z0" all stay the same. The same holds for the `v_jest_*` flags, the `parent.parent.parent` settings and the results copied back from `ProgCzy_konto_ma_urzadz_PROC`. The one subtle point is that the program fields `ProgiKomunikat_Plus_zabezp_` and `ProgCzy_konto_ma_urzadz_PROC` are assigned the result of `Provide<EMat.AllPrograms...>`. Their declarations elsewhere in the class therefore have to use the same interface types, or the assignments won't compile. I still need to check those declarations and any other qualified references further down in the file.

The repository has to be able to provide implementations registered against the `EMat.AllPrograms` interfaces. Whether that registration is already in place is worth confirming with the rest of the migration. If it is not, the code compiles but fails at runtime the first time a message needs to be shown. The same applies to the members the code reads, such as `SyZak.SY_zakladu_Z`, `MPK1.Konto_synt_` and `Prod.Tak_Nie_P`. They must exist with the same names on the `LannoDex` classes, which the build will confirm.

A test should check that the project builds and that a row missing from Dokoper still produces the message ending "nie występuje w bazie DOKOPER.&Przekazywanie przerwane.". It should also cover a consumption document with `v_ZDPusteMPK` false, to confirm `ICzy_konto_ma_urzadz_PROC` is resolved and its account parts are written back to `tableDokoperLink8`. A valid row should still pass without any message.